Remove the redundant casts in this menu controller. The generic Unity lookups already return the requested type, so the trailing "as" casts on the Animator and GarageBackground results only add noise. The cleanup should not change behaviour. It matches the same tidy-up being applied in other scripts across the project.

In the start-up code, _animator is assigned from GetComponent<Animator>() and then cast "as Animator". In the Play button handler, FindObjectOfType<global::GarageBackground>() is cast "as global::GarageBackground". Both generic methods already return exactly that type, so each "as" is a no-op. Dropping it leaves the static type, the null result when nothing is found and the truthiness check on _garageCamera all the same.

I'm keeping the explicit type and the global:: qualifier on the local declaration rather than switching to var. That keeps the edit minimal and the intent obvious. The matching redundant casts in the other scripts are being removed together with this, so the project reads consistently.

There is no new behaviour to test. A compile plus a quick check is enough: the animator still resolves on start, and pressing Play still calls moveRight on the garage camera.